On the "Elenco & Tática" screen, the cards for the positions on the pitch no longer show their data. The slot view model was reworked, but the cards still bind to its old property and command names. As a result, a card can come up without its colours, position tag, shirt badge, player name, energy bar, set-piece tag or alert badge. Clicking a card or its "i" button may do nothing. The cards should again show what each slot holds, and both buttons should trigger the screen's current pitch-slot actions. This matters because picking the line-up happens on these cards.

The pitch card is built in code inside SquadAndTacticsView. A button fills the card, accepts drag-and-drop, and carries the slot as its command parameter. On top of it sit a header with a position chip, a jersey badge and a role chip, then the player name, and a footer with a condition bar and a status chip. Every one of these binds by string path to the item's DataContext, which is a PitchSlotViewModel. The two commands bind through "DataContext.…" with Source = this, so they resolve against the screen's view model. Those paths still use the old names: SlotBackground, SlotKey, PositionLabel, ShirtNumber, RoleLabel, ConditionBarWidth, StatusLabel, SelectSlotCommand, OpenPlayerDetailsCommand and the rest. A string path that no longer matches a property does not break the build. Avalonia just leaves the target at its default, which explains why the cards look blank and the buttons seem dead.

The fix is to point each binding at the names the view models use now. The card surface takes CardBackgroundBrush and CardBorderBrush. The drag tag is DragPayloadKey. The position chip takes SlotTagBrush, SlotPositionLabel and SlotTagTextBrush. The badge takes ClubPrimaryColor, ClubSecondaryColor and IsGoalkeeperSlot. The name is DisplayName, and the footer uses EnergyBarWidth and EnergyBrush. The status chip uses AlertBadgeBrush, HasAlert, AlertBadgeText and AlertBadgeTextBrush. Two of these are changes in meaning, not just renames. The badge centre now shows OverallText where it used to show the shirt number. The former role chip now shows SetPieceTags, with SetPieceTooltip as its tooltip and HasSetPieceTags controlling whether it appears. On the screen's view model, the card button runs ClickPitchSlotCommand and the info button runs InspectPitchSlotCommand. Both still pass the slot itself as the parameter.

I also need to drop the constructor from this part of the class. The screen's layout is now built in code, in a partial that defines InitializeComponent. The constructor that calls it probably lives with that code now, so keeping this one would give the class two parameterless constructors. I still need to confirm that exactly one constructor remains and that it calls InitializeComponent.

I did consider switching to nameof(PitchSlotViewModel.X). Other views do this for their item templates, and it would turn the next rename into a compile error. But the command paths go through "DataContext.…" on the view, and the rest of this file uses plain strings. So for now I am keeping string paths and updating them to the new names. Moving to nameof can be a follow-up.

A few edge cases need care. An empty slot has to look like an empty slot. HasPlayer already hides the info button, but HasSetPieceTags and HasAlert now decide whether those chips show, so they must be false for a slot with no player. EnergyBarWidth must never go negative. The goalkeeper shape now depends on IsGoalkeeperSlot, so it follows the slot and not whoever is standing in it. The bench card builder is being updated to several of the same new names, but with its own ClickBenchSlotCommand, and I should keep the two consistent. I also need to check that no other template still binds to the old slot names.

A test should render the screen headlessly with a view model that has a filled slot and an empty one. It should then check that the card's tag equals the slot's DragPayloadKey, that the name and badge texts match DisplayName and OverallText, and that the info button is hidden on the empty slot. Clicking the card should invoke ClickPitchSlotCommand with that slot, and clicking the "i" button should invoke InspectPitchSlotCommand. Ideally the test also fails on any binding error logged while the screen loads.